Tools > Automatic Navigation only half works when the file manager runs on Mono with "/" local paths. Going up one level on either side should take the other side up too when the folder names match, but nothing checks this from the folders the file manager first opens on, or from a typed local path. The navigation test should pin both cases down, with Automatic Navigation on, so that they keep working on Windows and Mono alike.

Today the navigation test types its local and remote paths before it turns on Automatic Navigation, and it only checks going up after entering the "same" folders. Nothing goes up from the folders the file manager opened on. There the local address bar holds the whole path, while the remote one holds that path as its only entry, so the remote side has to insert its parent at index 0. On Mono the combo box keeps index 0 selected after that insert, so the reload would change nothing. The local checks also split only on "\", so a "/" path never yields a folder name to match.

I move the typed-path steps inside the Try after the menu toggle, and I start with a tbOneLevelUp from the opening state. The remote pane was last selected, so its up should carry the local side along. Both panes should then list "j-filemgr-navigate". That only holds if the local folder carries the same name as the remote one, which is why the helper now nests it as "j-filemgr-" & sName under a unique parent. Typing "lsub" and "rsub" with navigation on is harmless because the names differ, so neither side follows the other.

At the end I select the local pane and go up from the typed sLocal. The local leaf "j-filemgr-navigate" should match the remote address ending "/j-filemgr-navigate", and both parents should list that folder. This covers the local-to-remote direction with a "/" path. The Finally still turns the menu back off, so a failure does not leave navigation on for later tests.